In the lobby, switching to another ninja restarts the current animation from the beginning instead of carrying on smoothly. The new model should pick up the same animation at the point the previous model had reached, so that browsing characters feels seamless.

Right now the switch method deactivates the old PlayerPrefab, assigns and activates the new model, and then calls ChangeAnimation on the new model's NinjaAnimation. The time it passes comes from GetAnimCurrentTime on that same new model. That object has only just been activated and was not playing, so its time is probably zero or stale. The comment says the new model should continue the animation, but it never does, because the time is read from the wrong object.

My fix is to read the time from the old model before it is deactivated and before PlayerPrefab is reassigned. I'll keep it in a local that starts at 0f. That default matters for the first switch, when PlayerPrefab is still null and there is nothing to continue. Nothing else needs to change. A test should switch mid-animation and check that the new model starts at the old model's time, and that the first switch starts at zero.